When the layout service refreshes a changed mask, the refresh runs in the background and the service moves on at once. The next step, which names the mask, can then run before the mask has been read back into the layout. Its result depends on timing. The service also does not cache the refreshed mask under its new state.

The service should be able to wait until the mask refresh has finished before continuing, for a layer, a filter, or an id that is both. Existing callers that do not care about completion should keep working as before.

Today LayoutMaskUpdate looks the id up as a layer and as a filter and calls LayerMaskUpdate or FilterMaskUpdate for each match. Both snapshot the MaskState and then start a Task.Run that builds the mask and raises the changed event from a thread-pool thread. The task is discarded, so LayoutMaskUpdate returns before anything has been read back. UpdateLayoutMask in the service calls it and then goes on to AddStep. Nothing orders the two, which is the race.

I want to keep the work on the thread pool, because the documented contract is that the changed event fires there and WPF handlers marshal to the dispatcher themselves. Running the bases synchronously on the caller's thread would break that contract for every other caller. So I will have the two private methods return the Task they already create. LayoutMaskUpdate will collect whichever tasks apply and return Task.WhenAll of them. The interface method returns Task as well, and its doc says what completion means. Callers that ignore the result behave as they do now. The service will Wait on it and pass isCacheMask true so the mask is cached under its new state.

Edge cases: if the id matches neither a layer nor a filter, WhenAll over an empty list completes at once. If it matches both, completion waits for both. Exceptions from the bases used to go unobserved. Now they surface in the service as an AggregateException from Wait. That is probably better than a silent failure, but the AddStep path needs a look. There is also a deadlock risk. If UpdateLayoutMask runs on the UI thread and a changed-event handler uses a synchronous Dispatcher.Invoke, Wait would block the dispatcher the handler needs. I need to check where UpdateLayoutMask is called from and how the handlers marshal. Any other implementers of the interface must change their signature too.

A test should pin down four things. The returned task must not complete before RaiseLayerMaskChanged or RaiseFilterMaskChanged has been called for the id. An unknown id must yield an already-completed task. An id that is both a layer and a filter must complete only after both events have fired. The MaskState used must still be the one captured at call time.